Under Mono, the multi-part mail grid in the Outlook attachment handler goes wrong when rows are added. The row's status and other values are missing at the moment the row-added handling runs. Rows should show correctly on Mono, as they do on .NET, so the add-in behaves the same on both.

Right now each multi-part mail is added with MultiPartsGrid().Rows.Add and the cell values passed straight in. These are the checkbox false, Subject, SenderEmailAddress, InstructionEmailFound, GUID and the rest, in designer column order. The RowsAdded handler reads column 3 (status). On Mono, Rows.Add(values) raises RowsAdded before it fills the cells, so that handler sees an empty row. IsMailPartItemChecked, which reads columns 0 and 7, probably suffers too if anything it calls runs during that event.

The fix is to build a DataGridViewRow myself, call CreateCells against MultiPartsGrid() with the same values in the same order, and then pass the finished row to Rows.Add. That way the values are there before any event fires, on any runtime. I keep the comment about column order and add a note on why the row is built first, so nobody folds it back into the one-call form. The column order still matters, because CreateCells maps values by position. A test should drive the grid under Mono and check that the RowsAdded handler reads the real status value.